Prefab spawning code throughout the project still casts the result of Instantiate with "as GameObject" or "(GameObject)". These casts are leftover noise, and they hide the typed result the call already returns. The goal is clean, consistent spawning code with the same runtime behaviour.

In the level tile script, the transition gate is spawned by calling Instantiate on gatePrefab with "as GameObject" at the end. The gate starts 24 units above the camera, is tweened to 0.79 below the camera's centre, and then covers the view. Because the prefab is passed in as a GameObject, the generic Instantiate overload already returns a GameObject. The "as" cast does nothing except hide a failed cast as null, and a failure can't happen here. I drop the cast and keep the position, rotation, destination and tween callback exactly as they are.

I make the same cleanup everywhere the pattern appears: the main menu button, the end button, the world map and main menu managers, the settings button, the movement code, and the game manager, which uses a C-style (GameObject) cast. A few other files probably have it too and still need a look. Any field typed as a component would change the return type, so I check that each prefab field really is a GameObject. The behaviour shouldn't change, so the check is a compile plus one transition in each scene.